In the Fielder script, the ball effect values are written with a fully qualified global prefix, while the rest of the code calls the Ball member plainly. This prefix is noisy and inconsistent. The references should read naturally and behave exactly as before.

Fielder has a member called Ball, the one it calls Throw on, and a type also called Ball that owns the Effect enum. The code currently writes global::Ball.Effect.None, Fire, SuperFire, Smoke and Normal to avoid any ambiguity between them. C# already resolves this case itself. When a member's name matches its type's name, Ball.Effect binds to the nested type. So I can drop the global prefix and write Ball.Effect everywhere. That matches the plain Ball.Throw call next to it, and renaming the member would be a far larger change.

This only works if the Ball member really is declared with the type Ball. I believe it is, but I still need to check. If it is some other type, Ball.Effect would look on that type and fail to compile. I should also search the rest of the file for any remaining global::Ball uses so the style stays consistent. Behaviour must not change. The swipe-speed thresholds of 50, 37.5 and 12.5 still choose the same effects, and the throw still passes Effect.None. A clean compile, plus a quick check that the effect selection is unchanged, covers it.